When a building is upgraded on a model with only one smash point, the blacksmith worker breaks after its first smash-and-rest cycle. It should turn back to that same point and keep smashing, with no exceptions. The worker's animation-end handlers also seem to pile up over repeated cycles, so one animation ending can fire the same reaction more than once. Separately, after the explore bar's forced-change sparkle finishes, the bar never settles into idle, so it keeps hiding the effect and refreshing the icon every frame. All three should behave cleanly.

Here is what the worker code does now. When the smash animation ends, BuildSmashOver cross-fades to rest and subscribes BuildRestOver to ActionOverEvent. When rest ends, BuildRestOver starts the move loop and sets the Rotate phase. Neither handler removes itself from ActionOverEvent. Each cycle probably subscribes BuildSmashOver again, so the handlers stack up, and every later smash or rest ending runs the reaction several times. I'll have each handler unsubscribe itself inside its animation-name check, right before it acts. Unsubscribing outside that check would be wrong, because the event fires for any action that ends.

The crash comes from the next-position choice. When the current position is 0 or the last index, the code returns LastConstructorPosition, and the start state is current 0, last 1. With only one smash point, Count − 1 is 0, so that branch returns 1 and indexes past the end of ConstructorPostions. I could add a separate early-out for the single-point case. Clamping the return value with Mathf.Min to Count − 1 is simpler: it yields 0 for one point and leaves the multi-point walk unchanged. The back-and-forth branch below probably never runs with one point, because position 0 is also the last index.

The explore bar has a similar gap. In FORCE_CHANGE, once changeEffect's particles are no longer alive, the code deactivates the effect and calls SlgManager.UpdateExploreIcon(true). The state then stays FORCE_CHANGE, so both calls repeat on every frame. I'll move to IDLE after them and update the comments so that FORCE_CHANGE and CLEAR both end in IDLE. A test should load a model with a single smash point and start an upgrade order. It should check that the worker smashes, then rests, then smashes again, and that no exceptions are recorded.